The ComicVine story-arc lookup code is hard to read and review. Local names say nothing true about what they hold. A list of story arcs is called `json`, a parsed response is `jsontest`, a local is capitalized as `Story`, and the scraped link texts and their cursor are `xsList` and `xsIterator`. There are also pointless casts, such as casting null to a proxy type and converting values that are already integers. Please give everything clear, conventional names and drop the redundant casts, here and in the issue lookup, while keeping the search results and arc issue ordering exactly as they are now.

Two methods are involved. The first searches ComicVine story arcs by name. It builds a `List<StoryArc>` but calls it `json`, parses the response into `jsontest`, and fills each arc inside a per-item try/catch. The second fetches one arc, gets its issues, and scrapes the arc's issues page to work out reading order. That method uses `Story`, `jsontest`, `wc`, `file`, `xsList` and `xsIterator`, and for later pages it adds `wc1` and `file1`. Someone reading the ordering logic has to keep translating these names in their head. That is where mistakes come from, because the scraping is already the fragile part.

I will rename by role. The search result list becomes `storyArcs`, and the search's results token becomes `results`. In the detail method the parsed object becomes `response` and the arc becomes `storyArc`, in lower camel case like other locals. The downloader and page text become `webClient` and `html`, and the per-page copies become `pageWebClient` and `pageHtml`. The scraped texts become `linkTexts` and the cursor becomes `linkIndex`. I am keeping names that already read well, such as `issueNamesList`, `maxNumberOfPages`, `siteUrl` and `issueText`.

The casts can go without any change in meaning. `webRequest.Proxy` is typed as `IWebProxy`, so a plain `null` assigns the same value. The existing comment in the issue lookup already explains that a null proxy bypasses the system proxy, and that comment still holds once its cast is removed too. `item.Value<int>(...)` already returns an int, so wrapping it in `Convert.ToInt32` does nothing. `Convert.ToDateTime` on the date string is a real conversion and stays.

I am deliberately not restructuring anything. The code invites it. The first-page loop and the later-page loop are near duplicates and could become one helper, and the page-count handling through `int.TryParse` is subtle. But merging the loops or changing how `maxNumberOfPages` is found would change behavior in ways a naming cleanup should not hide. So those stay structurally as they are, and any change to the scraping belongs in its own separate piece of work. The same goes for the empty catch blocks, the start index of 80, the `"#"` stripping, the regex used for `issue.Order`, and the final `OrderBy`. All of them keep working as they do now.

Renames carry one risk: a missed occurrence, or a new name that shadows something. With the do/while loops it matters that `linkIndex` and `linkTexts` are reassigned in the page loop rather than redeclared, just as `xsIterator` and `xsList` were. I also need `issueText` to stay scoped inside each do block. The compiler will catch most slips. A stray reference to `Story` or `jsontest` would simply fail to build. Still, I will read both methods top to bottom afterwards to confirm every use of the arc object, including the final sort and return, points at `storyArc`.

A test should show that the observable output is unchanged, and it should not depend on the network. With canned search JSON, the search should return the same arcs with the same Id, Name, Description, DateAdded, IssueCount and ImageLink, and it should still skip an item whose publisher or image is missing. With a canned arc response and canned issue pages, the detail call should produce the same description, issue set and `Order` values, in the same sorted sequence, as before. That check is easier if the HTTP fetching can be injected, which it probably cannot be today.